When dynamic level creation is off, the local map buttons in the main menu all carry only their scene name, and every leaderboard button inside them keeps the same template name. Two maps from one scene cannot be told apart, and nothing can target a particular map's leaderboard. Each map button and each leaderboard button should have a distinct name tied to its level position.

Right now the loop over gameDataScriptable.localMapsData names each instantiated mapButtonItem after the entry's sceneName. The label, icon and hidden mapIDSceneName text are filled per entry. The child "ButtonLeaderboard" keeps its template name in every copy. So several entries that use the same scene, such as "RaceScene", produce identically named buttons. A lookup by name, like the "click RaceScene" or "click ButtonLeaderboard" steps a test would use, can only ever hit one of them, or the wrong one.

I'll suffix both names with the one-based index i+1: sceneName_N for the map button and leaderBoardButto_N for its leaderboard button. That keeps the names readable and ties them to the level number. I won't change the mapIDSceneName text, since that probably still holds the scene to load. The level code passed on a click probably comes from elsewhere and needs a check. A test should turn off useDynamicCreateLevels and add a local map for RaceScene. Clicking leaderBoardButto_1 then opens that map's leaderboard. Clicking RaceScene_1 loads RaceScene with raceLevelCode 1.